The Web Page connection property page looks up its user-facing strings through a localizer that sits under the logging namespace, not through the shared resources localizer that the other connection pages are being moved to. The validation message for an empty display name also goes through a formatting call that does not match the shared API. Translations for this page are therefore scattered and easy to miss. All of the page's captions, tooltips, prompts, its display name and its validation text should come from the common resources localizer, with the same wording and behaviour as today.

Today this page mixes two sources for its text. Some strings use the unqualified Localizer.Translate: "Color", "Icon", "&Description", "Display &Name" and "This field is optional.". All the web-specific strings go through the fully qualified App.Logging.Localizer.Translate. These include "&URL", the empty-space description, "web page addresses", "[multiple web addresses configured]", "Enter a web page address.", the Open in Browser tooltip, the "Click '...' to add multiple URLs at once" prompt and the "Web Page" returned by GetDisplayName. A localizer living under a logging namespace is an odd home for UI strings. The sibling pages are being pointed at a single Resources.Localizer, so this page should follow.

I plan to route every App.Logging.Localizer call to the shared localizer and leave the strings untouched. The resource keys stay identical, and anything that strips accelerators or appends colons keeps working unchanged. The override ids "Color", "Icon", "URI" and "Description" stay as they are, along with their property lists, so OnOverrideChanged-style matching is unaffected. I also leave the unqualified Localizer calls alone. They presumably already bind to the intended localizer, and touching them adds no value, though it is worth a quick check of which type they resolve to.

The qualification needs care. This code lives in namespace App.PortForwarding, and there is an App.Resources namespace in the project. A bare Resources.Localizer written here would probably resolve against App first and either fail to compile or bind to the wrong thing. So I write global::Resources.Localizer to force lookup from the root. The alternative would be a using alias at the top of the file. But that hides the target at each call site and would differ from how the other pages are written, so I prefer the explicit global qualifier everywhere.

The display-name validation appears twice in the validation switch. One branch uses string.IsNullOrWhiteSpace and the other checks DisplayName.Text.Trim().Length == 0. Both build "'{0}' is a required field." through Localizer.TranslateFormat. The shared API exposes Format for this, as the terminal services page uses it. I will switch both call sites to Localizer.Format. The edge case is whether Format translates the format string before substituting the argument or only substitutes. If it only substitutes, the message would lose its translation in non-English cultures, so I need to confirm its behaviour. I also need to confirm that "'{0}' is a required field." exists as a key in the resource table.

Beyond this file, every key that moves must be present in the shared resource table. That includes the long empty-space description with its bold markup and "Click the button to open the URL in your default browser.". Otherwise lookups will fall back or come back empty. Callers of the static GetDisplayName, probably menus and connection-type lists, get the same text as long as the key exists. The other connection pages are being converted in parallel. Whether App.Logging.Localizer can then be removed depends on whether anything else still references it, which still needs a look.

A test should pin down a few things in the default culture. GetDisplayName returns "Web Page", and the URI caption and tooltip title match "&URL" with accelerator handling applied. Validation with an empty display name sets ErrorMessage to "'Display Name' is a required field." and returns false. Whitespace-only input should yield the same message, covering both branches. A second culture with known translations would show that Format translates the template rather than passing it through verbatim.